The auto-select change handlers and invokers across the state adapters name their boolean parameter `b` or `obj`. Readers cannot tell what the value means without tracing the event, and the overtime state is one place where that happens. Each such parameter should say it carries whether auto-select is active, so that the code reads consistently across the zones, permits, polygons and overtimes paths.

In the overtime state, `OnIsAutoselectActiveChanged(bool b)` branches on `b`. When it is true, a manual choice is cleared so that the next position evaluation picks the zone. In either case it resets `InOvertimes`, calls `InvokeIsAutoselectActiveChanged`, and sends the overtimes-changed notification. `InvokeIsAutoselectActiveChanged(bool obj)` only forwards the value to `AutoSelectChanged`. The names `b` and `obj` tell the reader nothing, even though the comment and the event name make the meaning plain. The permit state, the polygon-related adapters and the core's `On*AutoSelectChanged` forwarders use the same vague names, so I rename the parameter to `isAutoselectActive` in all of them at once rather than fixing only one file.

This is a rename of the parameter only. Signatures, types, event payloads and control flow stay the same. C# parameter names can still matter to callers that pass arguments by name. I should check for named-argument calls to the public `InvokeIsAutoselectActiveChanged`, and check that the `IOvertimeState` and `IPermitState` declarations match for documentation. No new test is needed. The existing tests for auto-select toggling should still pass unchanged.